The store utility that posts scanned items to the ledger misbehaves when something goes wrong. If locking the firm fails, it still tries to post the movement before it reports the lock error. If the posting throws or returns an error status, the firm is left locked, so every later run fails until someone clears the lock by hand. The wanted behaviour is that a failed lock stops the run before anything is posted, and that any failure after a successful lock still releases the firm. All open files should be closed on every exit.

Right now `ZamkniFirmu` runs, and then `PridajPohybPreCitacku` runs no matter what the lock returned. The `servis != 0x00` check only comes after the posting call. So when the lock fails, a posting is still attempted, and only then is the lock's status code returned through `ErrorMessage`. On top of that, `OdomkniFirmu` is called only in the 0x00/0x07 success case. The catch that returns 1 and the `default` branch that returns `ErrorMessage(verzia)` both exit with the firm still locked. The early-exit paths also close `sr` and `polozky` but never `verziaError`.

The fix is to move the `servis` check so it sits directly after the lock attempt. That way a failed lock returns before the ledger is touched. After that point every exit path unlocks: the posting catch and the `default` branch both call `Pinvoke.OdomkniFirmu()` before returning. I considered wrapping everything in try/finally, but the success path already calls unlock itself and logs the resulting `odomkni` byte. That path also needs its own return 2 when unlock throws. Explicit unlock calls on the two failure paths keep the existing return codes as they are. In the failure paths I ignore the unlock result, because the posting error is the one to report. Every early return also closes `verziaError`.

Tests should cover two cases. First, when posting fails, log.txt stays empty and a following posting succeeds with 3, which proves the firm was unlocked. Second, when a lock file already exists, the run returns the lock error (40 in the test setup), posts nothing, and leaves the other holder's lock in place.